The cat's behaviour script is hard to read. Several local variables have cryptic or misleading names, such as `tran`, `ss`, `dif` and `random`, and the same kind of value is named differently from one method to the next. Two static `System.Action` fields appear to be leftovers that nothing uses. I want the script tidied so the next person can follow the eye-tracking, random-message and greeting logic without guessing. Names should say what they hold, and dead members should go. Behaviour must stay exactly as it is: same eye positions, same messages, same achievement unlock.

The code works, but reading it takes effort. In `OnBgRelease` the release point is called `bgRelease`, although it sits next to `_bgDownPos`. The vector from the tap to the cat is called `dif`, which says nothing about its direction. That direction matters, because the comment's worked example depends on it: a tap to the right gives an atan2 of 180 and pupils at (14, 0). In the jump-end handler, the random line from `SimpleMessages` is called `random`, which reads like a generator rather than a string. Its split parts are `bits`. In `Congratulate` the same split is called `ss`. The translated text in the display method is `tran`.

I'll rename the locals so they describe their contents and line up with each other. The release point becomes `bgReleasePos`, to pair with `_bgDownPos`. The difference vector becomes `fromTap`, since it is the cat position minus the tap. The picked line becomes `message`, `tran` becomes `translation`, and `ss` becomes `bits` to match the other handler. These are all method locals, so renaming them cannot reach outside their methods. I'm keeping `bits` instead of something more descriptive because it is already the name in one place, and matching it costs the least. I'm not extracting a shared split-and-parse helper either. That would change structure, and this is meant to be a rename-only pass.

The two fields `crl` and `crm` are declared with no access modifier, so they are private to the class. Neither has any obvious use near its declaration. Before I delete them I'll search the whole file for any reference to them. Reflection or serialization is unlikely to touch a private static delegate, but a quick project-wide search is still worthwhile. If nothing turns up, I remove both. The doc comment above the idle-jump method still sits directly on it, which is where it belongs.

Because the bodies stay the same apart from identifiers, the edge cases keep their current behaviour. An empty message still returns early before the achievement call. An empty `intent.msg` still gives no translation and no leading space. The drift check still compares against 50 world units with a strict greater-than. Separately, the `bits.Length == 0` guard looks questionable to me, since `Split` never returns an empty array. That needs its own look and its own change rather than being folded into a rename.

For verification, this should compile cleanly with no other files touched. A test, or a manual check in the editor, should pin down the eye math. A tap to the right of the cat should put the pupils at (14, 0, -1), and a tap above should put them at (0, 14, -1). A release more than 50 units from the press should leave the eyes where they are. The jump-end path and `Congratulate` should still show the same translated text plus sprite tag for a well-formed "key!number" entry.